After a profile is saved under a new name with Save As, saving a favorites list still writes to the file the list was originally read from, and the reported file size comes from that old file too. Edits then end up in the old profile, and the new profile's copy goes stale. A list's saves and size should follow its file in the current profile.

Right now `Save()` and `GetFileSize()` both use the `filePath` field, which is fixed to wherever the list was loaded from. Save As moves the profile's files to a new location, but nothing updates this field on the list object. Both operations keep pointing at the old location. That sends writes to the previous profile's file and makes sizes disagree with what the current profile holds.

I could push the new path into each list during Save As. But the favorites database can already map a display name to its file through `Database.FavoriteDatabase.GetFle_FileName(DispName)`. It is cleaner to resolve the path when it is needed, through a private `FilePath` property. If the lookup returns null, the list probably has no config entry yet, so I fall back to the stored `filePath`. Only these two call sites change, and both go through the property. A test should do a Save As and then save a list. It should check that the new profile's file gets the data while the old one stays as it was, and that `GetFileSize` reports the new file's size.